The demo's "sync op" output line prints the time-out case as a bare value after "time-out". A reader can't tell that this is the default result, or that no exception is thrown when the callback never completes. The line should make that behaviour explicit.

The console line exercises the `sync` helper three ways: a callback that succeeds with 5, one that fails with an exception reading "no answer", and one that calls neither. For the third, it prints only "time-out" followed by whatever `sync` returns. That is probably the default of the result type, though I'd confirm against the helper itself. Because the label is bare, the output looks like a real value came back. It also doesn't say that the time-out path swallowed the situation rather than throwing.

The fix is to reword only that interpolated fragment, so it reads as the time-out giving a value that is the default and that nothing is thrown. I'm leaving the success and error cases, the `roundToInt` line and the `nextFloat` sampling as they are. No behaviour changes, so the only thing to check is the printed text, and that the wording stays accurate to what `sync` actually returns on time-out.